The table design result set's virtual data cell refers to runtime types (List, Date, Arrays, UnsupportedOperationException, Double, Math) through the `pritatix` namespace, which does not match the `java.util` / `java.lang` namespaces the rest of the codebase is moving to. The cell should use the same standard namespaces. This keeps it consistent with the other modules being updated and lets it build against the same runtime library.

This cell class imports List, Date, Arrays and UnsupportedOperationException as aliases from `pritatix.util` and `pritatix.lang`. Its `value` field is declared as `pritatix.lang.Double`. `compareTo` orders cells by calling `pritatix.lang.Double.compare` on the two cells' `getValue()` results, and the power-of-ten helper's default branch calls `pritatix.lang.Math.pow(10.0, exponent)`. Sibling files in the query view formula and selector selection code are being moved to the same `java.util` and `java.lang` names, for string comparison, list casts, `instanceof`-style type checks and exceptions. I want this class to follow the same convention so the modules agree on one namespace. I am only switching namespaces. The types and calls stay the same: the alias names stay List, Date, Arrays and UnsupportedOperationException, so code using them unqualified needs no edit.

I also need to update the fully qualified uses, not just the aliases: the `value` field type, `Double.compare` in `compareTo`, and `Math.pow` in the exponent fallback. Behaviour should not change. Ordering by numeric value should come out the same, and exponents above 9 or below 0 should still give results like 0.01 for -2 and 1.0E12 for 12. I should search the rest of this file for any remaining `pritatix` references. A test should check that `compareTo` orders cells by value, and that the fallback returns 0.01 for -2 and 1.0E12 for 12.